The opening assignments in _Main wrap plain literals ("2A", "2B", 98) in explicit casts to Microsoft.SmallBasic.Library.Primitive. The casts add noise to the program and make the setup harder to read. The values and the program's behaviour should stay exactly the same.

Right now _Main calls BeginProgram and then assigns port_midl, port_larl and x through explicit (Microsoft.SmallBasic.Library.Primitive) casts on a string or integer literal. These fields are probably typed as Primitive, and Primitive probably has implicit conversions from string and from numbers. If so, the casts do nothing but clutter the code. I want to drop them from these three assignments only, so the values stay "2A", "2B" and 98.

I'm leaving the Motor.Move call alone, with its -(Primitive)30 and the other cast arguments. The unary minus there works on a Primitive, and removing that cast could change overload resolution or how the negation happens. I still need to confirm the field types and the implicit operators before relying on them. A test, or simply running the program, should confirm that the ports resolve to "2A" and "2B" and that x is numerically 98, so the later 98 + 360 target still comes out to 458.